In the first-piece branch of the stadium cap logic, the local names and comment are swapped: the wrap-around neighbour is called the right piece and the next piece the left one. The names should match what each checks, so the code reads correctly.

For index 0, the code takes pieces[pieces.Length - 1], which is its left neighbour across the ring wrap, and uses it to clear leftCap. But it stores it in a variable named rightPiece, and the comment says "extend left if stand to right". It then takes pieces[i + 1] as leftPiece and uses it to clear rightCap. A side comment even has to explain that mismatch. The logic itself is correct; only the naming is misleading and invites a wrong "fix".

I'll swap the names so the wrap-around piece is leftPiece and index 1 is rightPiece. I'll correct the first comment and drop the apologetic one, but keep the note about the ring closing between indices 7 and 0. The conditions (pieceLevel > 0 and not underConstruction) and which cap each one clears stay exactly as they are, so behaviour doesn't change. Tests on piece 0's caps should pass unchanged. The other index branches probably deserve a quick look for the same confusion.